The gallery's scroll-up, scroll-down and expand buttons are implemented by an internal class whose name, JNSCK, says nothing about what it is. The gallery code that creates these buttons, tracks which one is hot or pushed, hit-tests them and reacts to presses uses that name throughout. Anyone reading or changing gallery scrolling has to look up the class to learn what the name means. I'd like the type to carry a descriptive name that says it is a gallery scroll button, used consistently in the class itself and in the gallery. Behaviour must stay exactly as it is.

The gallery holds three button objects of type JNSCK: scrollUpButton, scrollDownButton and expandButton. It creates them lazily when it lays out its bounds, passing the ribbon, the gallery and a JNSCK.ScrollButtonType value of ScrollUp, ScrollDown or Expand. It also keeps pushedButton and hotButton fields with public HotButton and PushedButton properties. GetScrollButtonAt hit-tests the three buttons against their ml rectangles. PressScrollButton switches on ButtonType to change ScrollPosition and start the scroll timer, or to call DropDown(false) for the expand button. The timer handler checks whether the pushed button is a ScrollUp button. All of this works. The only problem is that the type name carries no meaning.

The need is readability. The class is internal, derives from ButtonArea, and its constructor's doc comment already calls it a "ScrollButton" and describes it as a button belonging to a control with a style. GalleryScrollButton fits that comment, and the Gallery prefix separates it from any other scroll button elsewhere in the ribbon. I'm keeping the nested ScrollButtonType enum and its member names as they are, because they are already clear.

I could add a using alias or a thin subclass so the old name keeps working, but that would leave two names for one type. Since the class is internal, a direct rename is cleaner. The same goes for the opaque member names the gallery uses on these buttons, such as ml for the bounds and mo in PressScrollButton. They are just as unclear, but renaming them touches ButtonArea and probably many more callers, so I'm leaving them for a separate change. This one stays limited to the type name.

Because HotButton and PushedButton are public properties on the gallery but return the internal type, I need to check how the compiler treats their accessibility. The rename doesn't change that situation either way, because the old type was internal too. I don't want to change visibility as part of this.

Beyond this file, the class declaration, its constructor, and every qualified ScrollButtonType reference inside it have to change: the paint routine's border checks for ScrollDown and the arrow-drawing switches over Expand, ScrollDown and ScrollUp. Other places in the project may use JNSCK, for example a popup gallery or designer code. I'll search the whole solution for the identifier, including string uses in reflection or serialization, before I'm done. A leftover reference would simply fail to compile, which is reassuring, but a string reference would not.

No behaviour changes, so tests should show that nothing moved. The gallery should still create all three buttons with the right types. Hit-testing should still return the button under the cursor, or null when no button is there. Pressing ScrollUp or ScrollDown should lower or raise ScrollPosition by one and start the timer. Pressing Expand should open the dropdown. A clean build with no remaining JNSCK identifiers is the main check.